The main menu's creator shop is a fixed object wired into the scene. Nothing in the menu opens it, and nothing asks the server for the creator packs. Players should be able to press a creator button and get a fresh shop each time. The shop should show the scene lock until the server's pack list (packet 205, shop type 12) arrives.

Today MainMenuScreen holds a public creatorShop field that is set in the scene. BuyItemListSuccess feeds type-12 pack lists into it. Nothing opens that shop on demand, and no request for the list is ever sent, so the packs can only show up after a purchase reply. I will replace the field with a public tk2dUIItem creatorButton and a private shop reference. In Awake I hook the button's OnClick to a method that does four things: instantiates the GroupCreatorShop prefab from Resources, parents it under the menu, activates LockScene, and sends a bare 205 request. I will add that request to NetworkManager as a sender with no pack id.

I am making a new instance per click instead of reusing one scene object. That way each opening starts from a clean state, and a shop that is still open is ended by the new one's Awake, so two can't stack. The existing 205 handling should probably lift the lock as it does for purchases, but that needs a check. The test should cover several things. A click sends an empty 205 and shows the lock. The reply hides the lock and lists the packs. Closing the shop and clicking again yields a working new GroupCreatorShop.Instance. Marking bought packs and buying still behave as before.